When the configuration tool runs under Mono, a second copy can start alongside one that is already running. The named mutex check does not detect it. Only one copy should run at a time on that machine, because two editors working on the same configuration can clash.

Right now IsFirstInstance creates a named mutex and calls WaitOne with a zero timeout. It treats the process as first only if that thread now owns the mutex. On Windows that spans processes. Under Mono a named mutex is probably only visible inside its own process, so every copy owns its own mutex and each one believes it is first. Rather than replace the mutex, I keep it and add a second check that every process can see. I open a file in the temp directory with FileShare.ReadWrite and lock its first byte. If Lock throws IOException, isFirst becomes false.

The FileStream has to live in a static field next to _Mutex so it isn't collected and closed. The lock then lasts until the process ends, with no cleanup needed after a crash. One edge case is a failure to open the file itself, which would still throw. Whether Mono's FileStream.Lock maps to an advisory lock the OS shares between processes still needs a check. A test would start the check twice from separate processes and assert that the second gets false.